The helper that finds a point on a thick line's centre line, used to close the round caps of the wedge, measures from the end point backwards. The call in the contour-building code therefore has to pass its two points in reverse order, which is confusing to read. The helper should measure forward from the start point, and its callers should pass points in natural order. Output for real segments must not change.

GetPointInsideLine currently takes the angle from stt to end and steps half the thickness back from end. The contour code calls it as GetPointInsideLine(pt2, pt1, thickness), so in effect it wants a point half the thickness from pt1 toward pt2. That works, but only because the arguments are swapped, and the doc comment describes the backwards view. I want to rewrite the helper to step forward from stt toward end and update the comment and example, so (0,0), (10,0), thickness 2 gives (1,0). The call then becomes GetPointInsideLine(pt1, pt2, thickness). Reversing the direction flips cos and sin, so for any segment of non-zero length the point is identical and the contours do not change.

The one difference is a zero-length segment. Atan2(0,0) gives 0 either way, so the old code lands half the thickness on the negative X side of pt1 and the new code lands on the positive side. Any other callers of GetPointInsideLine in this file still need a look, since flipping the meaning would silently move their points. A test should check the documented example and confirm that the contour point for ordinary segments at several angles matches the old result.